The modulation-mode table lookup builds its path to ModulationMode.xlsx with a hard-coded Windows backslash in the "config\ModulationMode.xlsx" segment. On any runtime that does not treat backslash as a separator, the file is reported missing. The lookup should resolve on every platform the bench and its tests run on.

Right now the loader calls Path.Combine with Bundle.bundle.BundleDir and the single literal "config\\ModulationMode.xlsx". Path.Combine only inserts a separator between its arguments, so the backslash inside the literal stays as it is. Where backslash is an ordinary character, File.Exists then looks for a file whose name contains the backslash. It fails, and the loader raises the "找不到ModulationMode.xlsx" error. The 串口控制.xlsx lookups elsewhere have the same problem, so I'm fixing them the same way.

I'm passing "config" and the file name as separate arguments so Path.Combine supplies the platform separator. I'm not swapping in a forward slash, because that still bakes a separator into the literal. The unused Spire.Xls.Core.Spreadsheet using can go as well. A test should load the shipped plan, which probably reaches this loader. It should check that ModulationMode.xlsx is found rather than reported missing.